When a quantity or price goes over the configured invoice limit, the invoice form asks once whether to continue, and answering No abandons the rest of the change. That is right when the user typed the value into the open cell, but not when the program wrote it: a row's + or − button, a change to the whole price column, or a unit's price. In those cases No probably leaves the row partly updated. For program-written values the question should repeat until the user confirms. Only typed values should be refusable with No, which restores the cell.

In CallFewChanged, when MaxFewInvoiceCheck is on and _value is greater than MaxFewInvoice, an XtraMessageBox asks whether to continue, with No as the default button. On anything but Yes it returns. Before returning, it resets gridView1.ActiveEditor.EditValue to the row's Few, but only if the editor is open on the focused row and the focused column is "Few". The price path, driven by MaxPriceInvoiceCheck and MaxPriceInvoice, does the same with Price. So every No ends the handler early, whatever produced the value.

That is where it goes wrong. When the user typed the value, resetting the editor means the grid never posts it, so the row really does stay as it was. When the program produced the value (the + or − buttons, a whole-column price change, a unit's price), there is no open editor on that cell to roll back. The early return then probably skips the rest of the handler while the new value is already on its way into the row, so the remaining calculations may never run. I still need to check each caller to confirm this. Either way, refusing is only meaningful when there is something to undo.

I don't want to add rollback logic to every caller. Instead I turn the `if` into a `while` on the same dialog and move the `return` inside the editor-reset branch. A typed value is still refused by No, exactly as now. For any other source, No just asks the question again, and the loop ends only on Yes, after which the handler carries on normally. The condition stays exactly as it is, including the focused-row and focused-column checks. One consequence: if an editor happens to be open on a different cell, or on the same row but another column, No also re-asks. I accept that, because in that case the value did not come from that editor. The comments above both checks need rewording to match. I will update the one in the price path so it still points to CallFewChanged.

A test should cover both sources for each setting. Push the quantity past the limit with the + button, answer No and check that the question comes back; then answer Yes and check the row ends up fully updated. Type an over-limit value into the open Few cell, answer No, and check the editor shows the old Few and nothing is posted. Do the same for Price, using the column-wide change and a typed price.